The notifications list adapter is hard to read. In OnBindViewHolder, the bound notification and its holder are called potobj and potObject, names that say nothing about notifications. OnCreateViewHolder also stores the new holder in a temporary variable just to return it. The code should be tidied so these names match what they hold, with no change in how notifications are displayed.

Right now OnCreateViewHolder inflates notificheitem, puts a NotificationsViewHolder into a local typed as the base RecyclerView.ViewHolder, and returns that local. I can return the new holder directly, since the method's return type already handles the upcast. In OnBindViewHolder, potobj is the item at notifications[position] and potObject is the holder cast with "as". I'll rename them to notification and notificationHolder. I'm keeping the "as" cast as it is, because switching to a direct cast or adding a null check would change behaviour if the cast failed. Swapping in pattern matching is out of scope for a cleanup like this.

All the logic stays the same. ImgRead is Invisible when Letto equals "1" and Visible otherwise, Body gets TestoNotifica, and Date gets NotifDate.ToString(). The existing comments still apply. The logs adapter has the same temporary-variable pattern around LogViewHolder, so I'll simplify it the same way for consistency. Because nothing changes in behaviour, a test only needs to show that bound rows render the same as before.